The CSV export and the attribute handling in this file have several rough edges. Exporting a layer a second time fails because its text file already exists. An XData value that itself contains '=' gets cut short. The failure message for a layer with bad data shows a literal "{}" instead of the layer name. An AutoCAD error during initialisation is swallowed with no word to the user. Re-exports should overwrite the file, values should come through whole, and errors should be visible.

In the export path, each layer's file is opened with FileMode.CreateNew. That throws as soon as a file with the same fileName-layer name is already in the folder, so repeating an export always fails. FileMode.Create overwrites the file instead, which is what a re-export should do. When reading XData, each "name=value" string is split on every '='. The code then treats only the second piece as the value, so "a=b=c" loses "=c". Splitting with a count of 2 keeps everything after the first '=' in the value. An entry with no '=' still yields one element, and that keeps the empty-value rule. The related editor views need the same change for their free-text type fields, while count fields can stay as they are.

The layer-failure message passes layer as a second argument to MessageBox.Show. That overload treats it as the caption, so the text keeps its "{}" and the layer name ends up in the title bar. Building the message with String.Format and "{0}" puts the name in the text. The Init block catches Autodesk.AutoCAD.Runtime.Exception and does nothing with it. I'll bind the exception and show ex.Message through AutoCAD.ShowAlertDialog, so a failed setup isn't silent. Tests should check that a second export over an existing file succeeds, that a value containing '=' round-trips intact, and that the error text names the layer.